The client logs through an in-house wrapper, the Tigger type from the WinClient.Tiger namespace, which each class gets from ApplicationDataManager. Diagnostics should go through NLog directly instead, so the codebase uses a standard, well-known logging library rather than a custom layer. The Firefly events listener still depends on the old wrapper and needs to move to NLog like the rest of the client. Its log messages and levels must stay exactly as they are.

UserFireflyEventsListener keeps a per-instance Tigger field obtained from ApplicationDataManager.Instance.GetCurrentClassTigger(). It uses that field in four places. It warns when Subscribe is called without an authorized session. It warns when an exception is caught during subscription. It reports errors from the two try blocks at the end of the message handling. The only reason the file imports WinClient.Tiger is this field. The same move is happening across other classes, such as ChooseWebsiteModel, PipeClient, CustomerInfoProvider, SplitTunnelingService and the Wireguard service Program. Each of them switches to an NLog Logger from ApplicationDataManager.Instance.GetCurrentClassLogger(), so I follow the same pattern here.

I keep the field per-instance and don't make it static, because the listener already holds it that way. I also keep obtaining it through ApplicationDataManager rather than calling LogManager directly, so logger naming and setup stay in one place like the other classes. The change itself is mechanical. I swap the using directive for NLog, change the field type and name to Logger _logger, and rename the call sites. Warn and Error keep the same arguments, one a string and the others exceptions. I should check that GetCurrentClassLogger resolves the calling class the same way the old method did, so log entries are still attributed to this listener. A useful test is that Subscribe on an unauthorized session still logs the "UserFireflyEventsListener Subscribe canceled - username is null" warning and returns without joining a channel.